The equipment crafting view has a few spots that are harder to read than they should be. Two loops first copy an array into a throwaway local named `array` and then iterate that local, rather than iterating the source directly. In the code that starts and stops the material slot effects, the transform for each slot's fire animation sits in a variable called `anim2`, which says nothing about what it holds. Please tidy these spots so the code reads plainly. Behaviour, including the effects played on each material slot, must stay exactly the same.

Right now the bonus-label setup assigns `MATERIAL_BUFFS` to a local `float[][] array` and loops over it. The material selection handler does the same with `this.materialItems`, copying it into `EquipCraftingMaterial[] array` before calling `setSelect` on each entry. The local is only a reference copy and is never used again, so it adds a line and a generic name without adding meaning. In the two effect methods, each slot looks up "material_fg_" + i as `fg` and "material_fire_" + i as `anim2`. Then it toggles the fire object and plays or pauses its `UI2DSpriteAnimation`. `fg` is named after what it is, but `anim2` is a vague numbered name, which makes the show and hide branches harder to follow.

I'll have both loops iterate the fields directly and rename `anim2` to `fire`, matching the child object it finds. I'm choosing to inline the alias rather than give it a better name, because a second name for the same array has no purpose. A foreach over a field evaluates the field once at loop start, just as the local did. Even reassigning `this.materialItems` inside the loop would make no difference, since the array is captured at loop start, and the loop body only calls `data.setSelect(...)`. That probably doesn't replace the array, though `setSelect` is worth a quick look. The selection handler's loop sits inside a block that may already declare other locals. Dropping the `array` local also removes any chance of it clashing with a later declaration of the same name.

The rename has to be complete in both methods. That covers the `Find` assignment, the `SetActive` calls, and the `GetComponent<UI2DSpriteAnimation>()` call. A missed spot would fail to compile rather than quietly change behaviour. In the stop method the declaration order stays the same, with the fire lookup before the fg lookup. The branch on `materialTextures[i].mainTexture != null` is also untouched.

Since nothing observable should change, tests should cover the existing behaviour. Slots with a texture activate fire and play its animation. Empty slots deactivate both fg and fire. Stopping pauses the fire animations of filled slots. Selecting a material marks only the matching `Id` as selected. Bonus rows still fill only for entries with a positive type.